The Beihilfe calculator decides whether a product has "no reservation" (Anwartschaft) by comparing against `Voraussetzung_Nicht_Gegeben`. That is an extra member with the fixed value 7 in the reservation enum of the BiPRO datatypes. It is the only member in that part of the enum without a serialization name, and it is being dropped so the enum matches the standard again. The calculator must keep working after that. It should treat a product without a reservation exactly as before: offer a small reservation for soldiers and police, and hide the per-tariff reservation fields.

Today the calculator reads the reservation state of the product twice through `BT_AnwartschaftInfo.Create(krankenprodukt)`. The first read happens before the soldier and police Zahn80 handling. If that state equals `Voraussetzung_Nicht_Gegeben`, `FuelleBipro` writes the small reservation text into the product. The second read happens after all product changes. Only when the state differs from that value does the calculator search for a base tariff and build the stationary and supplementary reservation fields. Inside those fields, `beihilfe.AnwartschaftID` is compared against the same value to decide whether `NachfrageErforderlich` is added.

The problem is the value itself. `Voraussetzung_Nicht_Gegeben = 7` sits in the reservation enum of the `SYRIVO.Net.DM.Bipro.Datentypen` namespace. Unlike `mitAnwartschaft` next to it, it has no `EnumMember` attribute, so it does not look like part of the standard's vocabulary. That enum member is being removed. `BT_ST_Anwartschaft` is probably that enum or maps onto it, so every comparison here would stop compiling. These comparisons are the only places in this class where the meaning "no reservation possible" lives.

The standard already has a member for "no reservation": `KeineAnwartschaft_0`. I want every comparison here to use it. I could keep a private constant 7 in this class or cast an integer. That would keep a non-standard value alive that nothing in the datatypes defines any more, and anything coming from BiPRO would never carry it. Pointing all five comparisons at `KeineAnwartschaft_0` keeps the branching the same. It also makes the condition readable as "the product has no reservation". I also update the comment above the first `Create` call so it names the value that is actually checked.

Edge cases. The null checks on `ohneAnwartschaftInfo`, `info` and `beihilfe` stay as they are, so a product without reservation info still skips these branches. I need to check what `BT_AnwartschaftInfo.Create` and `AnwartschaftID` return for a product without a reservation. If they ever produced 7 and now produce something else, the per-tariff fields could start showing for products where they used to be hidden. Stored products or saved requests that still hold the number 7 probably deserialize to an undefined enum value now. That would no longer match `KeineAnwartschaft_0`, so persisted data needs a look.

Other places probably reference `Voraussetzung_Nicht_Gegeben` too, such as `BT_AnwartschaftInfo` itself, its `Liste`, or mapping code that produced the value. I will search the solution for every use and decide for each one whether `KeineAnwartschaft_0` is the right replacement. I will also check that `KleineAnwartschaft` and `BT_AnwartschaftInfo.Liste` still line up with the remaining enum members.

Tests should pin down four things. For a soldier or federal police officer whose product has Zahn80 and no reservation, `FuelleBipro` sets the small reservation text. For a product whose final state is `KeineAnwartschaft_0`, none of the BeihilfeStationaer or BeihilfeErgaenzung reservation fields are added. For a product with a reservation and `ohneAnwartschaft` set, the fields carry `NachfrageErforderlich` when the base tariff's `AnwartschaftID` is not `KeineAnwartschaft_0`. When it is `KeineAnwartschaft_0`, they do not.